If the serial device goes away while the program is running, for example when a USB-to-serial adapter is unplugged, reading from the port raises an exception and the form fails. Reading should report that nothing arrived, so the application keeps running.

Read_COMM checks moPort.InBufferCount and returns "" when it is zero. Otherwise it calls moPort.Read with that count and returns moPort.InputStreamString. Nothing guards these calls. Once the underlying port vanishes, which happens when a USB adapter is pulled, probably InBufferCount or Read throws. That exception goes to whatever polls Read_COMM, likely a timer or loop, and the user sees an unhandled error.

I'll wrap the body in a Try and return "" from the Catch. Callers already treat "" as "nothing waiting", so they need no change. A dead port simply looks quiet. I'm not adding a separate disconnected signal, because that would mean changing every caller. Write_COMM probably has the same exposure and still needs a look. A test should open the port, remove the device, and confirm Read_COMM returns "" instead of throwing. It should also confirm that normal reads still return the buffered text.